The rules module in the match settings UI flags the rules as changed from default when only the hide-and-seek attempts setting differs. That setting should not count toward the rules module's "modified" state, so the indicator reflects only the rules this module actually covers.

Right now UIMatchSettingRulesModule decides whether its settings differ from the defaults with one long OR chain. It compares currentSettings against defaultSettings field by field: autoBalance, availablePowerups, powerupSpawnFrequency, hideAndSeekAttempts, the disc catch/retrieve/steal flags, and more. Because hideAndSeekAttempts is in that chain, changing the number of hide-and-seek attempts marks the rules module as customised. That value probably belongs to mode-specific settings rather than the general rules this module presents, so users see a "changed" rules indicator for something they can't find or reset here.

The simplest fix is to drop the hideAndSeekAttempts comparison from the chain and leave every other comparison as it is. I'd rather not wrap it in a game-mode check, since the point is that this module shouldn't own the field at all. I still need to check whether another module compares hideAndSeekAttempts, so the change isn't lost, and whether this module's reset logic touches the field. A test should show that changing only hideAndSeekAttempts leaves the module reporting defaults, while changing something like canRetrieveDiscs still marks it as changed.